Comments across the code still call the app "003" where they should say "EvdeNix". The doc comment on CanvasDrawingSession.DrawLine is one of them. These placeholder references confuse readers about which app uses these types and how. The comments should name EvdeNix consistently.

The doc summary on CanvasDrawingSession.DrawLine says that "003's pressure test area" draws its strokes with this overload, which goes through ICanvasDrawingSession slot 29 (Do_Abi_DrawLine_29). The rest of the sentence is correct. Only the app name is stale. The same "003" wording turns up in the CanvasControl header comment, the core rules test summary and a comment in the DrawLine vtable test. All of them need the same rename so the project reads consistently. Other files that change alongside this one probably carry it too, and I still need to check them.

I am changing comment text only and leaving the slot number and the method description exactly as they are. The DrawLine signature, the lazy _objRef_ICanvasDrawingSession lookup and the vtable call stay the same, so behaviour does not change. The existing DrawingSession_DrawLine_reaches_the_session_through_its_vtable test is unaffected. No new test is needed, although a search for any leftover "003" references is worth doing.